When the server answers with an error, the Eingang page breaks. If the rights list could not be loaded, the page does not open at all. If the topic fields for a picked right could not be fetched, choosing a right fails. The page should still open, and a topic should still be typable as free text.

The constructor reads RightsListControl.myRightsList.Count to decide whether to fill rechtPicker. When a picked right is handled later, the page does the same kind of read on myBerechtigung.Amount, the value returned by TopicControl.GetNumberTopicField. Both probably come back null when the server request fails, so each read throws. The page then either never appears or dies on the pick. I could make those loaders return empty objects instead. That would touch other callers whose behaviour I have not checked, though, so I would rather guard here. A null list is treated like an empty one: the picker stays without items. A null ClassifiedGroup is treated like zero fields: simpleTopicEntry is shown and the field layouts are hidden. The existing branches already give those outcomes, so extending the two conditions is enough, and I update the comments to match.

A test should make the doctypes endpoint fail and check that tapping eingangButton still shows the Eingang screen. It should then make only the classified/get endpoint fail, pick a right, and check that an empty simpleTopicEntry with its "Topic eingeben" placeholder appears.